The enums that describe the Pro device protocol, and the shared external-temperature setting, use names that no longer match what the values do. A controller member called Wireless actually sends direct-light data. Connection starts a firmware update. The fan-state check tests two separate "not there" codes. Each device family labels its external-temperature slot differently. Reading or extending the device code means guessing what each token really is. I want the members renamed so each name states its real meaning, and the state checks updated to match. Nothing sent to or read from the hardware should change.

Today this Pro device class dispatches incoming data on ProDeviceSensorType. Fan readings come in under Fan, and the per-sensor availability arrays under FansState and TemperaturesState. The connection state comes in under CurrentState. To configure fans it builds tokens from ProDeviceFanIndexType.Fan0 through Fan5 and from controller types. SlotFanType carries the fan type, SlotFanRpmIndex a fixed RPM, and FanPwm a fixed duty, including the Max mode sent as 100. SlotFanJson carries the temperature curve together with its temperature source. Several of these names describe an old layout, not the operation. "SlotFanJson" for a curve payload, "CurrentState" for a connection state, and "Fan0" for what is only an index are the clearest cases.

The root problem is naming, not behaviour. Sibling device classes show the same drift even worse. ProDeviceControllerType.Wireless builds the direct-light packet, and Connection triggers a firmware update. ExternalTemperatureSetting has grown FanSetting, LedSetting, Temperature, External, SingleChannel, SingleFanMode, Temperature2 and Temperature3. In practice these all mean either "the fan external-temperature slot" or "the LED one". So I rename rather than add aliases. Aliases would leave both vocabularies alive, and the confusion would stay. The new names follow the operation. That gives FanSpeed, TempState, ConnectionState, Index0 to Index5, FanDetectionType, FanFixedRpmControlType, FanFixedDutyControlType and PresetFanSpeedTemp. ExternalTemperatureSetting collapses to Fan and Led.

The renames must not change the numeric values behind them. The tokens go to hardware, and FanSpeed decodes its payload as a 16-bit unsigned value. I still need to check each renamed member's underlying value against the old one, in every enum touched. The collapse of ExternalTemperatureSetting needs the closest look. The PSU class moves from Temperature to Fan, and Coolit moves from Temperature3 to Fan and from Temperature2 to Led. That only keeps the wire format if each path-token parser maps the new member to the same slot the old one did. It has to be verified per parser, not assumed.

The fan-state handling is the one place where the logic itself shifts. The current code removes a fan sensor when its state is NotConnected or None. The new check tests a single FAN_STATE_UNAVAILABLE code. That is only correct if the device reports one unavailable code, or if both old names shared a value. If firmware can still send the other code, those fans would stay in Sensors. I need to confirm this against the enum definition before collapsing the condition. The temperature side is simpler: None becomes TEMP_SENSOR_STATE_UNAVAILABLE, one value to one value. The external-sensor branch of the curve token keeps casting byte.MaxValue to ProDeviceTempIndexType. That cast has to remain valid whatever the temp index members are now called.

Beyond this file, every caller of these enums needs updating. That includes the LED strip settings lookup, which builds a sensor name from the Led sensor type, the Zero indices, the Led voltage index and StripZero. It also covers the LED channel mapping to LedStripMode, now RGBLedSpFan and RGBLedStrip. Anything that serializes enum names as strings, rather than values, would break silently. Persisted settings and sensor-name strings are candidates worth searching for. The comment above the curve case should name the new token.

Tests should pin the numeric value of every renamed member, so a future reorder is caught. For each fan mode and each index, the tokens built here should equal the byte tokens produced today. A fan whose state is the unavailable code should be removed from Sensors, and a present fan should not. The same holds for temperature sensors. For each device family, the external-temperature token should match its previous bytes.